When a user taps an existing sub-event to edit it, the editor should open with that event's saved values, and saving should update it instead of creating a duplicate. Opening the editor with anything else should still start a blank new event. The editor's image access token also needs to come from the Profile blob container.

This base sub-event view model already has two hooks, InitializeExistingEvent and InitializeNewEvent, and an ExistingEvent property. As far as I can tell, nothing in this class chooses between those hooks based on what navigation passes in. Subclasses such as BreastFeed use ExistingEvent to decide whether to update or add, so if it is never set from navigation, an edit probably turns into a new entry. I plan to override Initialize(object data) once in the generic base. It pattern-matches data against T, stores the event in ExistingEvent, and calls InitializeExistingEvent. Otherwise it falls back to InitializeNewEvent. Putting this in one base override, rather than repeating it in each subclass, keeps the decision in a single place. A null payload or any other type simply starts a new event.

The read SAS token request currently asks for the EventUpload container. It should use BlobContainerType.Profile, and the sibling base class needs the same Initialize override and the same container switch. A few usings go unused and can be dropped. Other sub-event files also need their fully qualified ProjectHermes.Common references, and the enum members renamed to UnitOfMeasureLength.Inch and UnitOfMeasureVolume.FluidOunce. Tests should check three things: passing a T sets ExistingEvent and runs InitializeExistingEvent, passing null or an unrelated object runs only InitializeNewEvent, and the SAS token is requested for the Profile container.